When uninstalling the game fails, for example because a file can't be deleted, the launcher gives the user no visible error. It should show the failure message (such as "access denied") and return to the landing screen. This way users know the uninstall did not happen.

The uninstall flow starts a background task, sets "Uninstalling existing game...", waits on task.IsCompleted and then carries on. It never checks whether the task faulted, so a delete that throws (permission denied, an immutable file) is silently swallowed. In the uninstall coroutine the flow then enters Landing as if nothing went wrong. I'll check task.IsFaulted in both places that wait on the uninstall task. I'll pass task.Exception.Message to ExceptionManager.ShowException and log the full exception. In the reinstall path I'll yield break, because continuing to install over a half-removed game makes no sense. The plain uninstall path can still go to Landing.

The test has to produce a real undeletable file. I'll chattr +i the alpha exe, which stops root, and make InstallPath mode 555, which stops ordinary users. I'll undo both in a finally block so later tests can clean up. The test then clicks playView/uninstallButton and waits for Landing with ExceptionManager text containing "denied".